The SLA definition screens in the console are still gated by the old permission codes: SLADefinitionRead, SLADefinitionCreate, SLADefinitionUpdate, SLADefinitionDetails and SLADefinitionDelete. The rest of the console is moving to the new descriptive permission set, such as the "access to preview … list", "possibility to add/edit/remove …" and "access to … details" codes. This controller has to move with it so that roles set up under the new scheme actually grant or deny the SLA definition list, create, edit, details, remove and clone actions. The behaviour for each action should otherwise stay as it is.

Today every action on this controller carries an AuthorizePolice attribute that points at one of the legacy SLADefinition* members of Shared.PermissionCode. Index uses SLADefinitionRead. Both Create overloads and the Clone POST use SLADefinitionCreate. Both Edit overloads use SLADefinitionUpdate, Details uses SLADefinitionDetails, and Remove uses SLADefinitionDelete. Other controllers are being moved at the same time. IssuesController goes from Core_Issue_Update to PossibilityToEditIssue, MobileDeviceProfilesController gets FullAccessToMobileDeviceProfiles, and the issue views action goes from GetIssue to AccessToPreviewIssueViewList. If this controller keeps the old codes, the SLA screens fall out of step with how roles are now defined.

The mapping is one-to-one. Read becomes AccessToPreviewSLADefinitionList, Create becomes PossibilityToAddSLADefinition, Update becomes PossibilityToEditSLADefinition, Details becomes AccessToSLADefinitionDetails, and Delete becomes PossibilityToRemoveSLADefinition. Clone currently shares the create permission. I'll keep it on PossibilityToAddSLADefinition rather than invent a separate clone code, because a clone really is an add, and that keeps the existing semantics. I'm not touching method bodies or routes. The only change is which permission each attribute names, so the grid loading, model validation and API calls stay as they are.

Before I finish I need to check a few things. The new members must exist in Shared.PermissionCode. Existing roles or seed data must map users who currently hold the SLADefinition* rights onto the new codes, or those users lose access. Views that hide buttons based on the old codes probably need the same switch so the UI matches the server checks. I also want to search for any remaining references to the SLADefinition* names in other files before I decide whether they can be retired. Some actions sit between the ones I'm editing, for example the one that returns View(dataList). Whatever authorization they have today I'll leave alone and confirm separately.

A test should show that a user holding only AccessToPreviewSLADefinitionList can open Index but is refused Create, Edit, Remove and Clone. A user with PossibilityToAddSLADefinition should reach both Create actions and Clone. Edit should need PossibilityToEditSLADefinition, Details should need AccessToSLADefinitionDetails, and Remove should need PossibilityToRemoveSLADefinition. Holding only the old codes should no longer grant access.